The Others menu job has no test coverage. Nothing checks that pressing Help shows the common information window and loads help categories from the server, that closing it returns to the menu, or that Inquiry opens the inquiry page. The job must also stay running throughout. These behaviours need to be pinned down so regressions in the menu are caught.

The existing tests drive jobs through helpers such as runUntil, press and pageSends against a fake server, and check the results through mServer and ViewEngine. I am adding one more test in the same style for the Others job. First it waits until "Window.Menu.Others" is prepared. Then it presses HelpPress, expecting EdenConstants.COMMON_INFORMATION to appear. It waits until the count of "help_categories" requests at the server is exactly one, so a missing fetch is caught.

The test then fires ClosePress on the information view and waits for it to unprepare, which proves the help window really closes. Next it fires InquiryPress on the menu and checks that PlayerLoop.OpenedUrls contains EdenConstants.INQUIRY_URL. I use OpenedUrls rather than a real browser call because the test has to observe the URL without any side effect. Finally I assert that tJob.IsDone is false, because neither Help nor Inquiry should end the menu job.